The cup stats test reaches the ranking and the friend invitation by calling OnClickButton on components directly. That skips the buttons a player actually presses, so a missing or miswired button would go unnoticed. The test should drive these flows through the real on-screen buttons. It should also confirm that a ranking row for an existing friend offers no invite button.

Right now the test uses Steps.TapCalling on the phase and on ranking[2] to invoke OnClickButton. That checks the handler logic but not that a button exists in the hierarchy and triggers it. I want to tap real objects by path instead. For the phase that is "RepresentationGame/ListGameStatus/itemPrefab(Clone)/buttonPrefab(Clone)". For the third ranking row it is ListRank's itemPrefab(Clone)#3 button. A real tap probably dispatches through the UI and any request it starts completes asynchronously, so I run FrameRunner.RunFrames(5) after each tap before reading Server.Log.

The existing assertions stay as they are. The ranking request must start with get_cup_rank_users for cup_schedule_id 1. The propose_friendships call must carry user_id 1003, and the dialog must name Osaka Eleven. I am also adding an edge case: the first row, Kawasaki Rovers, is presumably already a friend, so Program.Find on its button path should return null. That pins down that only non-friend rows get an invite button. If the prefab layout or the #n indexing behaves differently, the paths need a check.